In the restore UI, the code that builds the "restore to VHD?" prompt and reads the selected-file count calls ToString() on label Text values that are already strings. It is harmless but noisy. It clutters already very long lines and implies a conversion that does not happen. This adds to the maintenance burden of a file that is hard to read. I want these redundant calls gone, with behaviour unchanged. The prompt text must stay identical, in both the localized and default branches, and the file-count check must still reject multiple volumes.

The Full Image Backup branch builds sQuestion1, a multi-part confirmation message. When bLoadCustom is true, each sentence comes from getcultureText with a hard-coded fallback. Otherwise the message is a literal string. Both branches end by appending lblBytesSelected.Text.ToString(). Further down, the code decides whether more than one volume is selected. It checks string.IsNullOrEmpty(lblFilesSelected.Text.ToString()) and otherwise calls Convert.ToInt32(lblFilesSelected.Text.ToString()). If intLen exceeds 1, it shows the "cannot restore multiple volume" message.

Text on a label is already a string, so ToString() on it just returns the same reference. The calls add nothing. They make long concatenations longer and suggest a type conversion that is not happening. The fix is to drop the ToString() call at each of these spots: the two sQuestion1 assignments and the two lblFilesSelected uses.

There is one edge case to think about. If Text were ever null, ToString() would throw NullReferenceException, but passing Text directly would not. Concatenation treats a null string as empty. string.IsNullOrEmpty handles null and returns true, so intLen becomes 0. For non-empty text, Convert.ToInt32 receives the same string and behaves the same, including throwing FormatException on non-numeric text inside the existing try. So the only possible difference is in the null case, and there the new behaviour is more forgiving. WinForms labels probably return an empty string rather than null anyway. The visible message wording and the > 1 threshold stay the same.

I am deliberately not touching anything else in these expressions. That includes the doubled spaces in "restoring  back" and "Warning :  Volume", and the missing space between the sMsg4.3 and sMsg4.5 fragments in the localized branch. It also includes the absent trailing space after "Note : Minimum free space required for restore is" in that branch. Changing wording would alter user-visible or translated text, which is outside the scope of pure cleanup. Nothing else in the project needs to change for this, though other ToString() calls on Text elsewhere in the file could get the same treatment later.

A test should pin down that sQuestion1 comes out the same as before for a given lblBytesSelected value, in both the bLoadCustom and default branches. It should also cover the file-count check. Empty lblFilesSelected text should give intLen 0 with no prompt. "1" should pass. "2" should trigger the multiple-volume message.